Every restore screen runs the same gate before a restore: a fresh administrator sign-in plus the typed word RESTORE. Today at least two forms each carry their own copy of that check and its failure message. The gate should live in one place, so that every restore asks for and judges it the same way and cannot drift between screens.

Today FormLocalRestore and a second restore form each open FormRestoreConfirm through OwnedDialog.ShowDialogInFront and return quietly if the dialog is not OK. They then call AuthService.Instance.LoginAsync without the remember flag and demand three things: a non-null login, IsAdmin, and an ordinal match of Confirmation against "RESTORE". On failure they show LastLoginFailure, or Strings.Backup_NotAdmin when that is blank. The same block appears twice, in two styles, one of them nullable-annotated. I would rather not have it copied into a third place.

I'll add a static async helper on FormRestoreConfirm, since that form owns the confirmation. It has to tell three outcomes apart: restore may go on, user cancelled, restore refused. So I return null to proceed, an empty string for cancel (silent, as now), and otherwise the message. Both callers set LabelStatus.Text only when the result is non-empty. One subtlety: a refusal caused only by a wrong word still reports LastLoginFailure if that is set. That matches the code today. Tests should cover cancel returning empty, a non-admin returning the message, lowercase "restore" being refused, and a full success returning null.